The menu-building code stores each finished HTML string in a one-use local (StrFullPath, FormatNode) only to return it on the next line. This adds clutter with no purpose. Tidy these methods so they return the built markup directly, while the HTML they emit stays the same.

The method that builds the whole dropdown formats a ul with the optional float style and the joined items, then returns that same variable. The per-item builder assembles the li template with the inline onmouseover and onmouseout handlers, substitutes {{Parent}} and {{Child}}, keeps the result in FormatNode, and returns it. Neither local is read again, so each one is only noise. I am cleaning up the same kind of pattern in the XML client factory, where a local CXmlClient and a fixed IsGet flag go away. Keeping this file consistent with that work is reasonable.

I will return the string.Format result and the chained Replace result directly. The template text, the Replace order, the handling of StrChild and the use of StrStyle all stay unchanged. The output therefore stays byte-for-byte the same. A test should render a small tree, with both left and non-left alignment, and items with and without children. It should then compare the full markup against what the code produces today.